The level-complete test covers only the case where the easy-mode unlock count starts below the level being finished. It should also check that finishing a level never reduces a higher easy-mode unlock count already saved, so players keep progress they have earned.

Right now the test sets "LastLoadedLevel" to 3 and then completes two objectives. After the delay it expects both "LevelsUnlocked" and "EasyUnlockedLevels" to equal 4. That only covers an easy count that starts low and gets raised to the next level. It misses a player who has already unlocked further in easy mode and then replays an earlier level. In that case a plain assignment of LastLoadedLevel + 1 would wrongly pull "EasyUnlockedLevels" down to 4.

I'll seed "EasyUnlockedLevels" with 6 before the objectives finish. Then I'll expect 4 for "LevelsUnlocked" and 6 for "EasyUnlockedLevels", which pins down max-style behaviour for the easy counter. The completion logic lives in another file, and I still need to check that it keeps the larger of the two values. If it assigns directly, it has to change too, or this test will fail.